The Alipay and WeChat refund flow for unit accounts has three problems. When the preferential amount (Yhk) on the account is empty, the refundable amount drops to zero instead of staying at the real figure. The refund record and the reductions of Zsk, Ye and the channel balance use the full balance instead of the amount actually refunded, so the books drift whenever a partial refund is made. And when the order status has changed mid-refund, the warning is raised off the UI thread and the refund result is never set. All three should behave correctly.

The refund logic first sets RefundMoney to the account balance ye. When the constant tHSysConstant has FirstValue "0", it reduces CanRefundMoney by AccountsOrders.Yhk. That subtraction is done on nullable decimals, so a null Yhk makes the whole expression null, and the trailing "?? 0m" then turns CanRefundMoney into zero. An account with no preferential amount at all is treated as having nothing to refund. The intent is clearly "subtract Yhk if there is one", so I will coalesce Yhk to zero inside the subtraction. A null CanRefundMoney still falls back to zero, as it does today.

The bigger issue is which figure gets recorded and deducted after a successful payment-service call. The comment above the Alipay deductions already says the balances are reduced "by the amount that was sent to it". But the code writes RefundMoney, which is the full balance, into the Money of the "YW-DWJS-TK-AliPay" and "YW-DWJS-TK-WeChatPay" records, and subtracts it from Zsk, Ye, and ZfbPay or WxPAY. ActualRefundMoney is the amount the operator is really refunding. I still need to check that it is exactly the value passed in the Alipay and WeChat refund requests. If it is, switching every write to ActualRefundMoney makes the record, the local balances and the payment provider agree. If the request used some other figure, I would have to align that too, but I expect ActualRefundMoney is already the request amount.

I am not changing RefundMoney itself, because it still drives what is displayed as the balance. Recomputing it after the fact would be a wider change. Keeping the two ideas apart, the balance on one side and the amount refunded in this operation on the other, is the smaller and clearer fix. Both channels need the same edit, and I will make them together so they cannot diverge.

The early exit when the TUOrderRela query with InvoicState "3" finds rows calls CustomShowMessage.ShowMessage.Invoke directly. The rest of this method already marshals UI work through Application.Current.Dispatcher.Invoke, which suggests it runs on a worker thread. Raising the message there risks a cross-thread failure in whatever handler shows the dialog. I will wrap it in the dispatcher the same way the success path does. I will also set RefundResult to the same message before returning, so any caller that reads the result sees why nothing happened instead of a stale or empty value.

There are some edge cases to keep in mind. If ActualRefundMoney is null, the nullable arithmetic yields null and the "?? 0m" fallback would set Zsk and Ye to zero, which is worse than before. I need to check that validation upstream guarantees a value before the service call, and probably it does, since the service cannot be called without an amount. The "#" flag logic that decides between "账务已平" and "账务未平" reads the balances after the deduction. With the correct amount, a partial refund should now correctly report "账务未平".

Tests should cover these cases. A null Yhk with the constant set to "0" must leave CanRefundMoney equal to its prior value. A partial refund through each channel must record Money equal to ActualRefundMoney, and reduce Zsk, Ye and ZfbPay or WxPAY by exactly that amount, rounded to two places. The changed-order-status path must set RefundResult and show the message without calling the payment service.